The admin page misbehaves in two ways. When no module is supplied and the session holds a module name, a missing configuration throws instead of falling through. In visual edit mode, a stale or unknown session module wipes out the module that was already picked. Separately, expanding the navigation tree matches node ids as text, so parent "1" also catches ids like 12 or 21, and the reset between groups never sticks. Tree lookups and module selection should be reliable.

When im is null, the fallback reads Session["module"] and indexes config.Modules without checking config, so a null configuration throws. I add a config null check there. In the visual edit branch the code unconditionally reassigns modStr and module from the session whenever the session string exists, even when config.Modules has no entry for it. That sets module to null and discards whatever was resolved before. I look the session module up first and only replace modStr and module when the lookup actually yields a Module. Using a separate local keeps modStr untouched in the failure case.

The tree-script scan has two faults. Child lines are accepted when str.IndexOf(thePrefix) > -1, a substring test, so id 1 matches 12, 21 and so on. Each script line probably carries its id and then its parent id, comma-separated, inside the parentheses. So I accept a line as a child only when ","+thePrefix+"," begins exactly at end, meaning the parent field equals thePrefix. I still need to check that end marks the comma after the id. The second fault is that the reset branch clears foundPrefix and thePrefix, but the foundPrefix = true that follows turns it straight back on. A continue after the reset makes the reset hold. A test should cover a parent 1 with siblings 12 and 21, confirm only real children match, and confirm a non-child line ends the group. It should also cover visual edit mode with an unknown session module keeping the earlier module.